In the master-data (Stammdaten) update, the version file and the acceptance-office (Annahmestellen) file paths that come back from the update-file check are swapped at both call sites. Code that uses these values after the check can get the wrong file. Each local variable should hold the file its name describes, so that later processing reads the correct data.

Both calls to core.StammdatenUpdateiDateiZulaessig pass out arguments in the order dateien, zertifikat, versionsDatei, annahmestellenDatei. By position, the fourth out parameter of the check, which I take to be the acceptance-office file, ends up in versionsDatei. The fifth, the version file, ends up in annahmestellenDatei. Both are plain strings, so the compiler accepts the mix-up. The first call site uses only the certificate list and the second uses dateien, so the bug is probably hidden today. Any later code that reads versionsDatei or annahmestellenDatei would still get the wrong path. I still need to check the parameter order in the core method signature to confirm this.

The fix is to swap the two local names at both call sites so that each name matches what the check returns. Named arguments would also work, but I keep the current positional style to match the code around it. The err and tmpVerz handling and the failure and cleanup paths stay as they are. A test should call the check with a known archive and assert that versionsDatei points to the version file and annahmestellenDatei points to the acceptance-office file.